The test that exports a table with a chart to .xlsx only checks that some chart part exists in the zip package. It says nothing about whether the chart actually points at the right data. I want the test to prove two things. First, the saved chart's single series takes the amounts (12.5 and 7.0) and the regions (East and West) from the table. Second, the chart XML stores its ranges in A1 form. Without this, a chart wired to wrong or R1C1-style references would still pass.

The test currently reads the cells back through the XlsxSheetStreamReaderDelegate and checks the values. For the chart, it only asserts that some zip entry name starts with "xl/charts/chart". That assertion would hold for an empty chart, a chart with the wrong ranges, or one whose formula was written in the workbook's R1C1 mode, and Excel would then reject or misread it.

I want two independent checks. The first is semantic. I load the saved file with the Infragistics.Documents.Excel Workbook, aliased as XL to avoid clashing with the provider's own types. I take the one WorksheetChart on the "Sales by region" sheet and its one series, and assert that Values.GetValues() returns 12.5 and 7.0 and that XValues.GetValues() returns "East" and "West". Assert.Single catches any extra chart or series. That check alone can't tell A1 from R1C1, because the library would resolve either form. So the second check is textual. I open xl/charts/chart1.xml from the zip and assert that it contains the literal formula <c:f>'Sales by region'!$B$5:$B$6</c:f>. The sheet name needs quoting because it has spaces, and the references are absolute, which fixes both the quoting and the exact cell range. Naming chart1.xml directly is fine because there is one chart. The loading uses File.OpenRead and disposes the stream. The chart writer and the series-range loading in the library probably need to support this as well, and that still needs checking.